The lobby code is hard to read because several local variables have throwaway or misleading names. The quick-play room list and the room picked from it are called "temp" and "tempRoom". The card-pool object carries a misspelled name. The game layer opened for each game type is held in a variable written like a type name. Related game screens have the same problem. I would like these locals renamed so that each name says what the value is. The goal is code that is easier to follow and review. Behaviour, including which rooms quick play may pick, must stay exactly as it is.

In the lobby, quick play filters `esRoomList.rooms` down to rooms that have no password, are not locked, have a free seat (`UserCount < GetMaxPlayer()`) and a minimum stake strictly below `mUserData.coin`. The result goes into `temp`. If that list is non-empty, one entry is picked at random with `UnityEngine.Random.Range(0, temp.Count)` and stored in `tempRoom`, and the code calls `JoinRoom` with that room's id and an empty password. Further down, when `CardPooling.Instance` is null, a prefab is loaded from "Common/CardPooling" into `tempCardPoolong`, positioned and scaled, and then `InitStart` is called. The game-type switch casts the shown layer into a local named `Game` in each case and calls `Init` on it.

None of this is broken. The problem is readability. `temp` and `tempRoom` hide that one is the filtered candidate set and the other is the room actually chosen. `tempCardPoolong` is misspelled and also has a "temp" prefix for an object that persists. `Game` in PascalCase reads like a type or a property, not a local. I will rename these to `candidates`, `chosen`, `cardPooling` and `game`. Each switch case already wraps its local in its own braces, so reusing `game` in every case does not clash.

I am choosing plain renames on purpose rather than anything larger. The code does suggest other changes. The quick-play filter could be shared with `SelectRoom`, and the switch could become a lookup from game code to layer key. Both would change structure and make this review harder, so I am keeping this pass behaviour-neutral. The quick-play comment already notes that its `<` comparison differs from the `>=` in `SelectRoom`. I am not changing that comparison here. Whether the two should match is a separate question.

The card-pool block needs care. It parents `CardPooling.Instance.gameObject` under the lobby but sets position and scale on the freshly instantiated object. This assumes `Instance` is assigned during `Instantiate` and points to that same object. I am keeping the statements exactly as they are and only renaming the local, though the assumption probably deserves a look on its own. The random index stays in range because the integer overload of `Random.Range` excludes the upper bound.

The same cleanup applies in the game screens. In the Mau Binh layer, `result`, `b`, `x`, `reson` and `playerinegame` get clearer names. In the Xoc Dia layer, a local `Transform transform = transChipMove;` shadows the component's own `transform` property. I will drop that local and pass `transChipMove` directly to the three `Bet` calls. This removes the shadowing without changing the argument. I also need to check that nothing else in that method reads `transform` while expecting the alias. Inside that method, every later use after the local is declared passes it to `Bet`, as far as I can see.

Since the change is only renaming, the tests should confirm that nothing observable moved. For quick play, they should check that only rooms passing all four conditions can be chosen, that a player whose coins exactly equal a room's minimum cannot be sent to it, and that the join uses an empty password. For the switch, each game code should still open its matching layer and call `Init` with the same arguments. A build plus a manual run through quick play and each game type probably covers the rest.